The EDACS group set view model is full of trailing tracker references: "Issue no:- 292, Question - 868", "Issue no:- 292, Question - 870", "Issue no:- 333, Question - 907" and "issue 701". They sit on fields, property declarations, the reset and copy code, and where groups are created and duplicated. The numbers point at a tracker that readers of the code cannot look up, so they explain nothing and clutter otherwise plain lines. Clean these references out, together with the same kind of tags in the sibling view models, so the code reads on its own. Behaviour must not change at all.

This file has a number of trailing comments that only tag a line with an issue or question number. Examples are the `_selectedEmergencyHomeGroup` field, the `SelectedEmergencyHomeGroup = null` reset that runs while `_validationflag` is true, and the copy from `copyset._selectedEmergencyHomeGroup` that looks up the matching entry in `_edacsGroups` by index. Others are the `SelectedEmergencyHomeGroup` and `SelectedPriorityTalkGroup` property headers, the `mGroup.Scan = false` default, and three places that set `VoiceAnnunciationUtility = VoiceAnnunciationUtility.Instance` on a new or duplicated `EdacsGroupModel`. None of these comments says why the line exists. Each one is just a tracker reference.

The reason for the cleanup is readability. A reader gains nothing from "Question - 868", because the number resolves to nothing inside the code. Where the intent is not obvious, the surrounding code or nearby descriptive comments are what should explain it. I am not going to reword these comments into prose. I don't know the rationale behind each tracker entry, so any "explanation" I wrote would be a guess. Plain deletion is the honest option here.

The work is purely textual. I delete the trailing `//...` part of each tagged line and leave the code in front of it byte-for-byte identical. The three `VoiceAnnunciationUtility` assignments stay exactly where they are: in add, duplicate and import-duplicate. The emergency home group copy logic also stays intact.

Some tags are trailing comments separated by tabs. On those lines I need to make sure I remove only the comment and none of the statement before it.

Other files need the same treatment, so the codebase ends up consistent. The EdacsIp group set view model mirrors this file almost line for line, with the same 292/868, 333/907 and 701 tags. It also has a "//issue 698 start/end" pair around `UpdateNameInErrorPanel(Name)`, and I can drop that pair outright. Elsewhere there are comments mentioning "Bug 4055", "bug 1567" and "CR 5839". For these the descriptive part is worth keeping, so I trim only the reference. "To clear memory", "It has been asked to make it always editable." and "addition of Vocoder colmumn" keep their wording, and I leave the existing misspelling alone rather than mixing concerns. A project-wide search for similar tags is probably worthwhile, but I'll limit myself to the files in this sweep.

There is no behaviour to test, because nothing executable changes. The check that matters is that the solution still builds and that the existing tests for the group set view models still pass unchanged. The duplicate/copy path deserves particular attention: copying a set has to keep mapping the selected emergency home group and priority groups onto the corresponding groups in the new collection. A new group should still default to `Scan = false`, and added or duplicated models should still receive the shared `VoiceAnnunciationUtility` instance. If those existing behaviours are covered, a passing run confirms the cleanup was purely cosmetic.